Report classes, including ClsReportHO, still wrap and rethrow failures through the old error-wrapping helper VSTLError. The project is moving to LANVOVEXError as the single error wrapper. Every catch block should use it, with the same method name, module name and flag, so error handling and the messages logged stay uniform across modules.

In ClsReportHO, the catch blocks of GetShaheenRep, GetLCTRRep_SP, GetStatementByEmailReport and GetHOClearingView each call VSTLError(ex, methodName, g_modName, True) and throw its result. Several other report classes (clsReport4, clsReport5, clsSociety, ClsReport1 and others) use the same pattern, sometimes qualified as basGen.VSTLError. The goal is to route all of them through LANVOVEXError. I keep the call shape exactly as it is: same exception, same method-name string, same g_modName, same True flag. I could keep VSTLError as a thin forwarding alias, but that would leave two names for one job. Replacing the call sites directly is clearer.

The Finally blocks that clear tables and null out objects stay as they are, since only the wrapper name changes. I probably need to confirm that LANVOVEXError exists in basGen with a matching signature and return type. Otherwise these Throw statements won't compile. I also need to search the rest of the project for leftover VSTLError calls, including qualified forms. A useful test forces a failure in one of these report methods and checks that the rethrown error still carries the method name and module name.